A tunnel whose display name contains a '#', such as "Bureau #2 de Montréal", cannot be saved: writing the .conf throws because of the '#'. Such names should save and read back unchanged, while other fields still refuse values that would not survive.

Right now ConfWriter refuses any value containing '#', along with line breaks and leading or trailing whitespace, whatever the key. That rule is right for real settings like PrivateKey or DNS, where a '#' would start a comment and cut the value short. The display name, though, is written as a comment line keyed "# DisplayName". Once the line is already a comment, another '#' inside it changes nothing. I'll therefore check for '#' only when the key does not start with '#'. The line-break and whitespace checks stay as they are for every key. The .conf format has no escape syntax, so escaping is not an option.

The reading side also has to keep the whole name after "# DisplayName =" and not cut it at the second '#'. That still needs a look. The test fixture's display name becomes "Bureau #2 de Montréal", and the parse assertion should show DisplayName comes back exactly that, with the addresses and DNS still parsed as before.